The row type held in the temporary results list still carries the old product prefix, as PelrimexStempParTempRad. This file, and the other calculator classes that work on those rows, have to refer to it by its current name, IdsStempParTempRad, so that the code builds against the renamed type and reads consistently across the project. The sick-leave and absence adjustment logic in this file must behave exactly as it does now. That covers clearing deduction rows, moving minutes onto deduction categories, trimming cost-center and production rows, and zeroing negative results. Only the type name changes.

This part of the calculator adjusts rows in _temporaryResultsList when an absence code (skoftKode) applies. It looks up the FravaerskodeCargo for the code and fetches the rows ordered by zone. If a deduction category exists, it zeroes the job-0 rows with that KategoriNr. When recalculationForFulltimeSickTemporaryFlex is not set, it works out how much productive normal time was counted against _workingTimeLength. Depending on the outcome it either clears the absence rows or trims them by howManyMinutesToRemove, and it does the same for the cost-center (raderKs) and production (raderOrd) rows when _usesCostCenter or _usesProduction is set. A separate method zeroes rows in the absence category whose ResultatMin or Resultat is negative. Every one of these steps names the row type explicitly as PelrimexStempParTempRad: in local lists, in foreach variables, and in the FirstOrDefault results.

The row type is being renamed to IdsStempParTempRad, so the old name will no longer resolve. The list methods these code paths call, GetAllRowsOrderedByZone, Where and FirstOrDefault, will return the renamed type, and every explicit declaration here has to follow. The related classes need the same edit. That includes the normal-time zone balancing, the statutory-leave day-off check and the extra-reduction and overtime code.

I could switch the declarations to var, which would survive any future rename. But the surrounding code consistently spells the type out, and the other files are being updated the same way, so I keep explicit types and simply replace the name. I also leave the logic, variable names and comments alone, including howManyMinutesAreRevomedTemp and the Norwegian identifiers. Mixing refactors into a rename would make the change harder to review. The one local whose name is built from the type, raderPelrimexStempParTemp, I rename to raderIdsStempParTemp. Elsewhere, pelrimexStempParTempRad becomes idsStempParTempRad so the names keep matching the type.

The risk is in what a plain text replacement could miss or break. The foreach over _temporaryResultsList and the loop over raderiStrt cast each element to the declared type. If the list's element type and the declared type ever disagreed, the cast would not compile for unrelated classes, so every explicit type has to match the renamed class. I also still need to check that the collection class behind _temporaryResultsList, the row class itself, and any serialization or reflection that uses the type name by string are updated as well. I can't assume they are. Database table or column names tied to the old prefix probably stay as they are, but that needs a look.

Behavior must not change in any branch. That covers the recalculationForFulltimeSickTemporaryFlex path, the branch where countedProductiveNormalTime is at least _workingTimeLength, and the partial-removal branch. In the partial-removal branch, howManyMinutesToRemove is recomputed before the raderKs and raderOrd loops. Deduction rows keep Resultat in hours, equal to ResultatMin divided by 60. Since only names change, none of this arithmetic is touched.

Tests should pin the existing outcomes. When a deduction category exists, its job-0 rows end with Resultat and ResultatMin at zero. When normal time already covers the working day, the absence rows are cleared and their minutes move to the deduction row. When it falls short, exactly the excess is removed, first from the absence rows and then from the cost-center and production rows. Negative absence results end at zero. The main check is that the project compiles everywhere with the new type name, and that these scenarios give the same numbers as before.